When records are moved under the new root name, keys are rewritten incorrectly. If the old prefix appears again later in a key, that later occurrence is also replaced, which corrupts the key. If one old prefix is itself a prefix of another, the shorter one can win and the rewrite is wrong. Only the leading prefix should be rewritten, and it should always be the longest one that matches.

Right now each deleted record's key is matched against droOldPrefixes with First on StartsWith. The match is then swapped for ROOT_NAME using string Replace. There are two problems with that. Replace changes every occurrence, so a key that contains the prefix again deeper in its path comes out mangled. First also takes whichever matching name happens to come first in the list. When one old root name is a leading substring of another, the shorter name can match. The rewritten key then keeps a stray leftover piece of the longer name.

My fix has two parts. First I order the candidates by length, descending, so the longest match is picked. Then I build the new key as ROOT_NAME plus the remainder after oldPrefix.Length, which touches only the leading segment. The existing assumption stays: every key starts with some old prefix, so First still cannot throw. The TryGetValue lookup against newDroRecords now uses the corrected key.

Tests should cover two cases:
- a key that repeats its prefix further along the path;
- two overlapping prefixes such as "A" and "AB".

Callers that build droOldPrefixes probably need a quick check to confirm they don't depend on the old behaviour.